The tip sheet test builds its own copy of the tip sheet in code, with a hand-wired GameObject tree, and calls the page flip's animation event directly. It therefore checks that copy and not the sheet players actually get. If the real prefab is mis-wired, or the flip animation never fires its event, the test still passes. The test should open the tip sheet the way the game does and find the live instance. It should let time pass for page flips instead of triggering them by hand, so that buying and browsing are checked end to end.

Right now the test uses a local helper, TipSheetFor. It creates a root with an Animator, adds a TipSheet, and assigns every serialized field by hand: Date, BuyPage, the buttons, the cost texts, the SaleBanner with its image and text, and a TipSheetNormalPage with its icons, Catches, spinner and ViewLure button. Then it calls Initialize directly. Later the test calls sheet.LoadFlippedPage() itself and adds a comment calling that "the page flip's animation event". So the test asserts against a structure that only matches the prefab as long as someone keeps the helper in sync by hand. It also skips the animation path that really swaps the pages.

The cause is that the test replaces engine behaviour it should be exercising. A missing reference in the prefab, or an animation clip that never raises LoadFlippedPage, would show up for players and never in this test.

I'll delete the helper and open the sheet through TipSheet.ShowTipSheet(save, GameTime.Now, onPurchase), the entry point the game uses. After one StandInEngine.Step() I'll get the instance with FindObjectOfType<TipSheet>(). I could keep the helper and just stop calling LoadFlippedPage, but then the real prefab still wouldn't be tested, so that doesn't solve the problem. The test for lake tournaments is being reworked the same way: it now drives the globe, the selector and the poster instead of building a TournamentInformationRow by hand. That suggests the same approach here.

For the flips, the wait I already had after buying becomes the thing that completes the flip. I'll run StandInEngine.Run((int)(1.1f / StandInEngine.FrameLength)) straight after BuyTipSheet and again after FlipRight, replacing the direct LoadFlippedPage calls. That lets the animation play and fire its own event. The 1.1 seconds is the figure the test already used, so I'm assuming it covers the flip clip's length; that still needs a look against the animator. The ad page is skipped because no ad is configured, so one FlipRight should still land on Minnetonka. That depends on ShowTipSheet setting things up the same way the helper's Initialize call did, with the extra argument that was passed as null. That also needs checking. The Text-based assertions on NormalPage.Tip now read real prefab fields, which is the point.

The test should pin down several things. When first shown, BuyPage is active and NormalPage is not. Buying calls the callback once and spends the premium balance down to 0. After the real flip time, NormalPage is active. After flipping right and waiting, the tip text equals the weekly lake bonus ReportText for lakeMinnetonka and names the bonus lure.